The test scene setup fills the UI manager's selected character and the city UI's current district with empty placeholders. Now that tests reach home, the city map and the ally screens by playing the campaign, the game should set these itself, and the placeholders can hide whether it does.

Right now the UI scene builder gives ui.thisCharacterContainer a new empty CharacterContainer. It also gives CityUIScript.currentCityTileScript a CityMapTileScript at Vector2.zero. The comment justifies this by Unity never leaving a [Serializable] field of a scene object null. That was needed while tests jumped straight into HomeScene with hand-set state. Game.Home and Game.City now win the prologue and the scripted missions and return home through the real exits. MissionTests picks districts through GetDistrictInformation. So the fake district at zero and the blank character are probably just noise: they could make a screen act on a district or character nobody chose.

I'd rather drop both assignments than keep them and overwrite them later. I still need to check whether any code path reads these fields before the game assigns them, for example the ally screen opening without a selected character. If one does, its test should fail clearly instead of passing on a placeholder. The mission tests that select a district and launch a mission should pin this down.